Several client call sites wrap values in explicit casts before passing them to RPC constructors or into arithmetic, even where the types probably already match. This noise hides the real types and could silently mask a future type mismatch. The redundant casts should go, with no change in behaviour.

When FusionMaster builds an RPC_CS_Fusion request, it casts cfd.DuplicatesAvailable and cfd.DuplicatesNeeded to int. It then sends the request with SendToCS, and the reply comes back asynchronously through handleRPC. The same cleanup applies to other places. RewardsPage and DuelInputManager cast playerId to uint. CreaturesAvailable wraps an already-float division in another float cast. I believe these properties already have the types the constructors take, but I still need to confirm that for each one. If a type ever changed to something wider, an explicit cast would quietly narrow it, whereas a plain argument would fail to compile. That failure is the signal I want.

I am keeping the (uint) cast on cfd.creature.id, because that value probably isn't a uint already. Changing the constructor signatures would be more work than needed. Any other casts like these in files I have not touched still need a look. A test should check that a fusion request carries the same duplicate counts as before. It should also check that the progress ratio in CreaturesAvailable is unchanged, including the case where DuplicatesNeeded is zero.